The sound-effect calls in the collection screen pass bare numbers to PlaySE: 9 when closing, 17 on the next/previous buttons, and 10 when a character is tapped. Nobody reading the code can tell which sound each number stands for. If the sound list is reordered, these calls will silently play the wrong effect. The same problem appears in the result, play and enemy scripts. The calls should say which sound they mean, by name, in a way that stays correct if the numbering changes. What the player hears today must not change.

Right now CollectGUI calls SingletonMonoBehaviour<SoundManager>.Instance.PlaySE with integer literals. It passes 9 for the title button and for closing the character window, 17 for OnNext and the previous-character handler, and 10 when a character is tapped open. These numbers are probably indexes into an array of clips inside SoundManager. The call sites only work because somebody remembers the order. The literals 9 and 10 also appear in ResultGUI and PlayGUI, and those files and EnemyScript use others such as 6, 7, 11, 12 and 0–2. PlayVoice has the same habit.

I'll give the indexes names on SoundManager itself as static constants. The intended mapping is 9 → TYPE_SE_CLOSE, 10 → TYPE_SE_BUTTON and 17 → TYPE_SE_BUTTON2, and the other files use more of the same family. I prefer plain int constants to an enum. PlaySE keeps its int parameter, so every call site changes only its argument and no signature changes. A new overload isn't needed. Putting the constants on SoundManager keeps the name next to the clip order it describes, instead of repeating local constants in each GUI class.

The main risk is an off-by-one mapping. Each constant has to equal the literal it replaces at every call site in every file. For example, 9 must map to close everywhere, not close in one file and something else in another. I still need to check how SoundManager builds its clip array, to confirm these names describe the actual clips. Because the values are identical, behaviour should not change. A useful check is a small test asserting that TYPE_SE_CLOSE == 9, TYPE_SE_BUTTON == 10 and TYPE_SE_BUTTON2 == 17, plus the values the other scripts depend on. That test would catch a later reorder that breaks these buttons. A quick manual run through the collection screen's close, next, prev and character-tap actions should then sound the same as before.